The control accepts a press (trigger) callback at setup but never uses it, so callers have no way to feed key presses into it while it runs. Each update should hand that callback a way to press keys, as the halo callback already works for halo handling.

The setup method stores the halo callback in m_haloEvent but keeps no press handler. The pressEvent it is given (probably a parameter of that setup method) is dropped, so the class's own PressKey(float, float) is never offered to outside code. I'll keep it in a new field next to m_haloEvent and call it from the update path, passing PressKey. I'll do this inside the existing m_iController null check and before m_iController.OnUpdate, so a press made in that frame reaches the controller in the same frame. The comment there says the controller updates even while untouched. So the hook should also fire every frame, not only on touch. A null check covers callers that pass no press handler. The file's using UT_Asset can go. The asset loading it served probably comes from CyneTra now, but that needs a check before I drop it.

A test should cover three things. With a controller and a press delegate, each update calls the delegate exactly once and hands it PressKey, before OnUpdate runs. With no controller, the delegate is never called. With a null delegate, update does not throw.